The program policy screen has no way to flip a single permission on its own. Today the dispatcher handles actions such as "saverow", "save", delete and export, but there is no action for one checkbox, so the page has to send a whole row or the whole grid back. We want the page to send a "change" action with the permission id and the changed role field or fields, and have only those stored. It should report success, or warn and log when the input is missing or wrong, the same way the other save actions do.

The dispatcher switches on the action name and sends "saverow" and "save" to SaveRowPolicy and SavePolicy. As far as I can tell from the tail of the row-save path, it loops over roles, saves ProgramPolicy objects through ProgramPolicyHandler.Save, and returns a DONE notice. Otherwise it logs ResultType.SaveFailed with the serialized BaseDetail and returns a WARNING notice. A per-checkbox toggle has no entry point, so the client probably falls back to posting a full row. That is heavier and can overwrite fields the user did not touch.

I'll add a "change" case and a separate ChangePolicy method rather than overloading SaveRowPolicy, so row saves keep working unchanged. ChangePolicy parses ProgramPermissionId from BaseDetail and then goes through Application.ApplicationInfo.Roles. For each role it builds the field name as RoleName + "_" + the permission id and touches only the roles whose field is present. For those it opens a ProgramPolicy for (ApplicationRoleId, ProgramPermissionId) inside a using block, sets CanUse through Code.CheckBoolean, and saves. A saved flag records whether anything was written. The success notice depends on that flag, not just on the id parsing. That way a request with a valid id but no matching role field falls through to the same error log and warning as a missing or non-numeric id.

Edge cases: role names that contain underscores still work, because the field name is fully built before the lookup. Several role fields in one request are all applied. A test should cover three cases. A single present field updates only that role's CanUse and returns DONE. A missing or unparsable id returns the warning and writes the SaveFailed log. A valid id with no role fields also returns the warning. The client script that sends "change" still needs a look.